The special-results module (its tools, wind tunnel and solution checks), its solver, and the preset and constraint-selection dialogs all use condition, region and constraint names that the shared enumerations do not have. Some are other spellings of existing kinds, such as a fixed support or a velocity inlet. Others are kinds the enumerations lack entirely, such as power, bearings, fluid inlets or enclosure volumes. Every one of those names should resolve to a value in the shared enumerations. Values already stored must keep their numbers, so existing saved data still reads back correctly.

Today the condition-type enumeration ends with LinearVelocity at 60, FEDisplacement at 61 and DisplacementEX at 62. The region-kind enumeration starts Undefined at 12 and ends at Coordinate = 32, with Probe already an alias of Point. The topology-optimisation constraint enumeration is implicitly numbered from PercentVolumeReduction at zero and ends with BoundMaxMass and BoundMinThickness, which were appended. The newer module speaks in different names: Fixed, VelocityInlet, AngularVelocity, plus solver-only types like Power, Screw and ElementSize. Region names include FluidInlet and DocumentN, and the constraint form talks about Fixtures, Supports, Forces and PressureLoads. None of these resolve today.

There are two kinds of missing name, and I treat them differently. Where the module's word means exactly an existing kind, I add an alias that equals the existing member: Fixed = FixedSupport, PressureOutlet = Outlet, ForceGravity = Gravity, PartBody = Body. That gives no new number, so code comparing values keeps working. A separate value would split one concept in two and force every consumer to check both. Where the concept is new, it gets a new value. For the solver's own condition types I start at 200, not 63. That keeps them visibly apart from the main list and leaves room for that list to keep growing without colliding. For region kinds I append from 33, continuing the existing sequence. For constraints I append after BoundMinThickness, relying on implicit numbering as the enum already does, so no stored value moves.

Aliases have costs I need to check. Two members with the same value cannot both appear as case labels in one switch, because the compiler rejects duplicates. Any switch that later adds the alias name alongside the original would fail to compile. Enum.ToString or GetName on an aliased value returns only one of the names, so anything that serialises or displays enums by name may change spelling. Code that round-trips through names needs a look, though parsing either spelling still yields the same value. The comment on the region enum uses a label, 144, whose meaning is unclear. I keep it as written and don't build on it.

Elsewhere, whatever maps the module's strings or solver ids onto these enums probably needs updating to use the new members. Lookup tables keyed by condition type, such as the value-info table, the vector tools and the thermal list, need entries for the 200-range values. Switches over region and constraint kinds should be checked for default branches that would mishandle the new kinds.

A test should pin the numbers. Every previously existing member keeps its value. Each alias equals its target. The solver types run 200 through 224, the region kinds 33 through 46, and the four constraint kinds follow BoundMinThickness in order. Parsing each new name by string should give the expected value.